The test driver lets a simulated click reach any button, even one that an open popup or full screen hides. A real player cannot do that. Tests pass by tapping "through" reward popups, tutorial steps, enhance screens and the forced-update popup. That hides bugs where the game leaves something open that blocks the player.

A tap on a covered control should be refused, and the reason should name what covers it, for example "covered by EnhancePvPUi". The menu, character, tap and tutorial tests should then be brought in line, so each one closes what a player would have to close.

In the menu tests, several flows leave a popup open and keep clicking underneath it. Accepting the Facebook like adds 30 cash and brings up a reward popup, and the test then goes straight to SettingUiCtrl.OnClickExit. Buying a character or a skin in the album ends in CharBuyPopUpCtrl.OnClickBuy or CharSkinBuyPopUpCtrl.OnClickBuy, which probably also opens a RewardTakePopUpCtrl, and the test keeps selecting and equipping behind it. Once covered taps are refused, each of these steps fails.

The fix in these tests is to do what a player does. After each reward I click RewardTakePopUpCtrl.OnClickConfirm, before the exit or the next selection.

The second source of covering is the tutorial. A fresh user gets a tutorial step on StartGame, and that step covers the battle screen. The menu tests are not about tutorials, so I want the fixture's user to have finished all of them. I will do that in the MenuTests constructor, the same way as CharacterTests, using the shared GameTest helper that completes every tutorial. I considered calling the tutorial confirm step inside each test, but that spreads tutorial knowledge into unrelated tests. I also considered letting popups be exempt from the covering check, but that brings back exactly the blind spot we are removing.

Other suites need the same treatment:
- TutorialTests now confirms the reward popup before the tutorial popup.
- TutorialTests closes the EnhancePvPUi before tapping PvP.
- TapTests confirms the tutorial step that appears on entering PvP.
- CharacterTests now looks up the reward popup with plain Find rather than by index 1, probably because no other reward popup is still open at that point.

The tests should pin down a few things:
- A tap under an open screen is refused with "covered by" and the name of the covering UI.
- Once that screen is closed, the same tap goes through.
- The forced new-version popup blocks the login start button.
- In the menu tests, cash goes up by 30, the like is saved, and the character and skin purchases still stick after the reward popup is dismissed.